When a loadout button is unloaded and then loaded again, its tooltip text is not switched to the mobile font a second time, so the reloaded tooltip can show the wrong font. The conversion should run again after every reload, not only on the button's first load. Ship upgrade buttons behave the same way and need the same fix.

In UIButtonLoadout, the mobile-font conversion exits early when m_ConvertedMobileFont is true. Otherwise it sets the flag first and then walks every active SpriteText under m_MyTooltip. The unload routine already resets m_IconLoaded and m_TooltipLoaded to false, but it leaves the conversion flag alone. So once a button has converted, any tooltip created on a later load skips the conversion for the rest of the button's life. The fix is to reset m_ConvertedMobileFont to false in the same unload block, next to the other two flags.

I keep the guard in place. It still stops repeated calls from converting the same tooltip twice while a loadout is loaded. I also change the comment to say the conversion runs at most once until unload. UIButtonShipUpgrade has the same flag and the same unload block, so it gets the same reset. A test should load, unload and reload a button, and check that the second tooltip's SpriteText components are converted too.